In the investments window for offers, nothing checks what a project's row in the structure grid shows once its estimate has been calculated and saved. The row should show the project's name and its direct costs split into material, labour, equipment and transport. It should show the totals the underlying query computes, including the grand total with VAT, and the site transport price coefficient typed into the row. That coefficient must survive the row being read again from the database. Without a test for this, a regression in the query, the column bindings or the coefficient's save path would go unnoticed.

The grid `dgvInvestitiiStructura` in the offers window is filled from the tree's data source. Each row maps to a `DSDateGrid.TreeViewSourceRow` keyed by `codNod`. The existing tests in this class drive the window through `inArbore`, `comanda` and `clicDreapta`, but none of them checks the cost and total columns of a project row against an estimate with real material lines. None checks whether `dgcolSporPretTransportSantier` keeps its value after the row is reloaded. I want one end-to-end test that builds the whole chain and then reads the cells.

The setup has to be real rather than stubbed, because the point is the query's arithmetic. I add two catalogue materials with `EditorDevizTests.adaugaMaterialInCatalog`, MTB01 and MTB02, priced 0.5 and 40, with numbers 900951 and 900952 so they don't collide with other fixtures. I create an offers collection of its own and then a project "Bloc C1" under it. That way I can find the project by name under a known parent and don't depend on existing data. I type 1.08 into the coefficient cell and end the edit, collecting any message boxes through `FereastraPrincipalaTests.mesajeInTimp` so a failure explains itself.

Next comes an object under the project and an estimate under the object. I open it with `EditorDevizTests.deschisInEditor`. Adding lines needs the chooser-driven helper `adaugaMaterial`, which is currently `Private` in `EditorDevizTests`. Rather than duplicating that chooser logic here, I make it `Friend` so this class can reuse it. I set quantities of 5 and 2, which gives 2.5 + 80 = 82.5 in materials. Then I calculate, save with `tsbtnSalvare`, close the editor, and wait briefly so the save and close settle.

To force a fresh read, I select the collection and then the project via `clicDreapta`. That reloads the grid, so the coefficient I see comes from the database and not from the edit buffer. I find the row by `codNod` rather than by index, because the order of rows is not something I want to pin. I read the cells with the invariant culture so decimals print with a dot whatever the machine's locale is.

The expected line is name, then 82.5 for material, zero for labour, equipment and transport, and 82.5 for the direct total. After that come recapitulation 0, total on estimates 82.5, equipment 0, total value 82.5, grand total 98.175 with 19 % VAT, and the coefficient 1.08. I join everything into one string and compare it in a single assertion. The failure message includes the actual string and the collected messages, so a mismatch in any column shows at once.

Edge cases are the zero columns. `Convert.ToString` of a DBNull gives an empty string, so if the query returns null instead of 0 for labour or equipment, the test will fail visibly. That is the behaviour I want to pin. The coefficient cell could also be rejected by validation in an unexpected culture. The collected messages would show that. Besides the visibility change in `EditorDevizTests`, nothing else should need to change for this test.